The group-deletion and subnet-setting UI tests no longer match how the settings dialogs behave. Group deletion is now done from the group list's context menu rather than a delete button with a Yes/No confirmation. The subnet test wraps its dialog handling one level deeper than the dialog needs. Both tests should drive the forms as users actually do and pass again.

In the group test, the handler selects the group in the `GroupList` view. It then clicks `BtnDelete` inside `Nested` and expects a confirmation that it answers with `Modal.Press(DialogResult.Yes)`. Deletion is now reached through the `GroupList`'s `ContextMenuStrip`, so I'll invoke its `MenuItemDelete` item directly with `PerformClick`. I'm dropping the confirmation step because the context-menu path probably doesn't raise one. If it does, the test would hang on an unanswered dialog, so I need to check the handler. The following `Nested` click on `BtnOk` stays as it is.

In the subnet test, the whole `Modal` callback is wrapped in an extra `Nested(() => ...)`. That wrapper probably defers the body or expects a further modal that never appears. The callback should act on `f` directly. It still clicks `BtnAdd` with a nested handler that fills in and confirms the subnet, and then presses `BtnOk`. The existing assertion on the `SubNetwork` row for 10.77.5.0/255.255.255.0 stays as the check. The saved list is still restored afterwards.